When an assembly contains an abstract base class or an interface derived from Plugin, the plugin loader can pick that type. It cannot be instantiated, so loading fails. Any failure is then swallowed silently, leaving no clue. The loader should pick a concrete Plugin type, and loading errors should be logged.

The type-finding method walks assembly.GetTypes() and returns the first type for which Plugin's IsAssignableFrom is true. That check also holds for the Plugin type itself, for abstract subclasses and for derived interfaces. A plugin assembly that ships a shared abstract base ahead of its real implementation in type order therefore hands back something that cannot be instantiated. The catch in cachePlugins takes the exception and does nothing with it, so the user only sees plugins missing. The fix is to add a !IsAbstract test to the existing loop. Interfaces report IsAbstract as true, so one check covers both cases. I keep the "first match wins" rule and update the comment to match. I don't filter on a public constructor or on generic definitions; those are left for later.

I also log the swallowed exception through Debug.debug with a short message instead of rethrowing. That way one bad assembly still doesn't stop the catch from being the end of things, and the failure becomes visible. A test should check that an assembly whose type list has an abstract Plugin subclass before a concrete one returns the concrete type. It should also check that an assembly containing only abstract or interface Plugin types returns null.